The shared base class for the station-building commands has two route-lookup helpers whose names are misspelled ("Rouee" instead of "Route"). Every command that resolves a route code to its alignment name inherits and calls them under the wrong spelling, which makes them hard to find and easy to mistype. The station-range conversion method also uses names like `disFromBreakS2` and `pointAtDistanceOffset2` that do not say which end is meant, and another method returns through a pointless assignment. I want the names fixed and the code readable, with no change to what any command produces.

The two lookups query the `route` table. The first matches on rail point and track number; the second matches on route code only and ignores its `railpoint` argument. Both return null when nothing matches, an empty string when the first match has no `route_code`, and otherwise a name. The first one gets that name through a second `GetRoute` call on the code, and the second reads `route_name` straight from the row. Their names are misspelled, so anyone who searches for "RouteName" misses them. I will rename them to `GetRouteName` and `GetRouteName2`. Their bodies stay as they are, including the quote doubling in the WHERE clause and the `Count > 0` check. The local `route2` only ever holds the first element of the list, so I will call it `first`.

I considered keeping the misspelled methods as obsolete forwarders so that no caller has to change at once. These are protected helpers, and the callers are probably all subclasses inside this project: the bridge, rail, subgrade and station commands, and the alignment builder under the Route namespace. Forwarders would leave two spellings in the code indefinitely. I would rather rename every call site in one go and let the compiler find any I miss. I still need to search the whole project for the old names, including XML doc references like the one in the second method's summary, which refers to the first by name.

In the method that turns station chainages `ss` and `ee` into distances along `plan1`, `disFromBreakS`/`disFromBreakS2` and `pointAtDistanceOffset`/`pointAtDistanceOffset2` do not show which is the start and which is the end. They also do not show that the distances are measured on `stationRoad`, not on `plan1`. I will rename them to `startDisOnStationRoad`, `endDisOnStationRoad`, `startPoint` and `endPoint`. The calls stay the same: `GetDisFromBreakS`, `GetPointAtDistanceOffset` with offset 0.0, and `ProjectPointOnPerpendicular(...).DistanceAlong` into `diss` and `dise`. The early return above them is unchanged too.

The rotation helper ends with `return matrix3d = GeneralUtil.ComApp.Matrix3dFromRotationBetweenVectors(...)`. It assigns a variable at the very moment it returns, so the assignment does nothing. I will return the call result directly. Once that is done I need to check where `matrix3d` is declared. If it is a local with no other use, the compiler will probably warn about it, and the declaration should go as well. If it is a field that something else reads, dropping the assignment would change behaviour, and I must not drop it. The sign flip on `pointTo` before the call stays as it is.

Nothing here is meant to change behaviour, so the first check is a clean build with no remaining references to the old spellings. A useful test pins down the lookup contract under the new names: null for an unknown code, an empty string for a matching row with no code, and the name otherwise. It should also confirm that a route code containing a single quote still produces a valid query. For the chainage conversion, a test with a known station road and plan should show `diss` and `dise` at the same values as before. For the rotation helper, a test should show the same matrix for a given pair of vectors, with and without the sign flip.